The host-call wrappers are cluttered with casts that do nothing. Enums are cast to int before being cast to float. Enum arguments are cast to object before being wrapped in ATVar. Values that are already float are cast to float again. Several comments defend these casts with claims that are wrong or misleading, for example that an enum cannot convert to float directly. I want these call sites cleaned up so they are easier to read and the comments no longer mislead. What each wrapper sends to the host must stay exactly the same.

In Study with a Scale argument, the enum becomes a float through (float)(int)scale. A comment elsewhere claims the int step is needed, but C# allows an explicit conversion from an enum straight to float. As long as the underlying type is int, which is probably the case for Scale, DateTimeFormat and BarsRequired, (float)scale gives the same value. AddColumn wraps textColor and bkgndColor in (float) casts even though both parameters are already declared float, so those casts and their comment can simply go. The same cleanup covers the redundant (float) on version literals such as 5.51f and the (ATVar) cast on the result of CallFunction, where GetFloat and GetArray are already called on that result directly elsewhere.

The one place that needs care is the (object) cast inside new ATVar(...) for BarsRequired, and for Shape and Color in Iif. The comments say the cast forces the object constructor. That only matters if ATVar has a constructor that an enum could bind to more specifically. Enums have no implicit numeric conversion, so a bare enum argument should still resolve to the object constructor through boxing. I still need to check ATVar's constructor list for an overload taking System.Enum, ValueType, or the specific enum types, and confirm that Shape and Color really are enums. If such an overload exists, dropping the cast would change the wrapping and I would keep the cast. SetBarsRequired's forward reference default of -1.0f stays untouched.

Because the goal is identical behaviour, a test should record what reaches the host. It should check that the float Study sends for each Scale member matches the integer value. It should check that SetBarsRequired produces ATVar values of the same kind and value as before for both overloads, and that the Iif overloads wrap Shape and Color the same way. It should also check the version-threshold branches in Plot and PlotForeign at exactly 5.20 and 5.51, and SetChartBkGradientFill at exactly 5.25.